News popups sent from the server show their title and text, but the picture that comes with a news item is not shown. The news notification should load that picture from the CDN and display it, so players see the full news as the server intends.

Right now the integration test only checks that a server news item reaches the popup manager as NewsData with the right Title and Content, and that closing it with OK marks it fetched. Nothing covers the news picture. To fill that gap, the popup needs to fetch the image from the CDN through the scene's TextureLoader and expose it on NewsNotification as BackgroundTexture, whose texture starts out empty and is set once the download finishes. Using the loader the scene already has is better than giving the notification its own download path, because it keeps caching and test stubbing in one place.

The load is asynchronous, so the test has to wait with RunUntil and a generous budget, 60 steps of 0.1f, instead of checking right away. Then it should check the width of 512 to make sure the real picture arrived and not an empty placeholder. The test name should also mention the picture. The wiring of the notification and the loader lives in other files, and they still need a look.